In the character preview generator, the local variable holding the instantiated MenuCharacter is called `menuCharacterPrefab`. It is actually a scene instance, not the prefab asset. The misleading name makes it look as if `DestroyImmediate` is being called on an asset. Rename it so readers can see it is a temporary clone, with no change in behaviour.

Right now `Generate` loads the MenuCharacter prefab through `Resources.Load`, passes it to `Instantiate`, and stores the result in `menuCharacterPrefab`. It takes the `MenuCharacter` component from that object, renders into the textures, and at the end calls `DestroyImmediate(menuCharacterPrefab)` next to the preview renderer. In Unity, calling `DestroyImmediate` on a real prefab asset would be a serious mistake. So the current name makes a correct line look dangerous, and someone might later "fix" it the wrong way. The object is really a clone. The other instantiated object, `previewRenderer`, is already named after what it is, so I'll rename this one to `menuCharacterClone` to match.

Nothing else about the method changes. The same resource paths are loaded, the same component is fetched, and both temporaries are destroyed immediately as before. I need to update every use of the variable inside `Generate`, including any in the middle section I'm not touching, so the file still compiles. The variable is local, so no other file can depend on it. Nothing new needs testing. Existing behaviour should hold: the returned RenderTextures stay valid after the temporary objects are destroyed.